In the raid home scene, the ranking list and the boss list are each reachable only as a bare "scrollBody" directly under RaidHome. A path like "RaidHome/scrollBody" does not say which screen's list it means, so ranking rows and boss cards can be confused. The raid shop has a similar problem: its visible UI (mithril and key counters, the mithril shop list, the confirm box, summon results) sits under a "passScriptsObject" holder instead of at the shop root. I want each list addressed under the screen that owns it, and the shop UI reachable directly under RaidShop, so paths stay unambiguous.

Today the raid tests reach the personal and faction ranking rows through "RaidHome/scrollBody", and the boss cards on the play-event screen through the same "RaidHome/scrollBody" prefix. One test asserts six rows under it after OpenRankPersonal. Another only checks that a passBossUi(Clone) exists there after ShowPlayEventScene. Both pass only because each test opens one screen. The path itself does not say which list is meant. If both screens' lists are ever live together, or another scrollBody is added under RaidHome, the lookup may land on the wrong one. The row count, the gold-cup sprite check and the "Elwen" / "Demo Knights" name checks would then fail, or pass by accident.

The cause is probably the scene hierarchy. The ranking screen and the event-start screen each own a scroll list, but both lists are effectively addressed as direct children named scrollBody. The closing assertion already treats "RaidHome/passRankScreen" as the ranking screen's root, since it checks that node goes inactive on CloseRankScreen. So the natural home for the ranking list is "RaidHome/passRankScreen/scrollBody". The boss list belongs under "RaidHome/sceneEventStart/scrollBody". Title and self-rank text ("RaidHome/textTitleRank", "RaidHome/textSelfRank") and the no-bosses and no-invites panels keep their current paths. I am only moving the ambiguous lists.

The shop is the reverse case. Everything players see sits under "RaidShop/passScriptsObject": txtMit, txtKeys, the mithril item list, passCanvasObject with its ConfirmBox, and the spawned SceneSummon(Clone). The name reads like a holder for script components, which is an odd parent for visible UI, and it makes every shop path one level deeper than it should be. I am lifting those nodes to sit under RaidShop directly: "RaidShop/txtMit", "RaidShop/txtKeys", "RaidShop/passCanvasObject/ConfirmBox/ButtonYes". The mithril list gets its owning screen in the path, "RaidShop/sceneMitShop/scrollBody", matching how I am scoping the raid home lists. I could keep passScriptsObject and only rename scrollBody nodes to unique names. But that leaves the extra nesting, and unique names per list spread naming rules around, where scoping by screen follows the structure the scenes already have.

This probably means more than test edits. The scene or prefab definitions need reparenting. Any code that finds these nodes by path, such as the scripts behind _EventRaidHome, _RaidViewBosses, _RaidNormalShop and _RaidChestShop, or whatever spawns passRankItem, passBossUi and passItemUi clones, needs a look. Those spawners must parent clones under the screen-scoped list, or the new paths find nothing. SceneSummon(Clone) must now spawn under "RaidShop/passCanvasObject". The confirm box used by both the mithril purchase and DoResetChest must resolve at its new location, or the click commands will miss.

On edge cases, the ranking list is reused between personal and faction views. After OpenRankFaction, the first row under the same scoped list must show "Demo Knights", so the screen has to refill its own list, not a stale or sibling one. The boss test spawns a boss and zeroes the Hp of the boss with Uid 100. It still only asserts that some passBossUi clone exists under sceneEventStart, which is fine for now.

The tests should pin down the full scoped paths. Ranking has six rows under passRankScreen/scrollBody, a gold cup on row zero, and a white "4" on row three. Boss cards sit under sceneEventStart/scrollBody. Shop counters read "120" mithril and "3" then "0" keys at the RaidShop root. Exchanging the "100" item leaves Mithril at 20, records fire_fox_evo1 in MitBought, and puts a SceneSummon clone under passCanvasObject. The chest reset confirmed through the relocated ConfirmBox brings ChestLeft back to 6.